The print-form path is hard to follow because the helper class `jq` exposes members with meaningless names. `hwv` holds the print data, `hww` shows the print form, and `hwx` shows it depending on the message flag. Anyone reading or changing the print flow has to trace each one to learn what it does. The members should have descriptive names, and printing behaviour must not change.

Here `jq` is filled when `usePrintForm` is set. Its `hwv` field gets the incoming `data`, and the code checks `hwv.dwgFilePath` to decide whether to skip printing, to print several drawings straight away, or to first check the file with `BIMHelper.IsDWGFile`. `hww` is wrapped as `do_show_print_form_multifiles`, and `hwx` is wrapped as the `MethodInvoker` used when `BIMHelper.ShowDwgPrintDialog` is true. The names say nothing about what these members do. The other small nested helpers (`jm`, `jn`, `jo`) and static helpers are being renamed the same way, to `CollectText`, `checkLayer`, `updateInfo`, `AddCheckTextRow` and `SavedFileExists`, so I'm doing `jq` in the same style. `hwv` becomes `printData`, `hww` becomes `ShowPrintForm`, and `hwx` becomes `ShowPrintFormByMsgFlag`, because it appears to depend on the `s_PrintMsg_Ignore` message handling.

I'm keeping the class name `jq` and the already readable fields `blockRefHandles`, `printParams`, `currentNode` and `do_show_print_form_multifiles` as they are, so the change stays a pure rename. I still have to rename the declarations inside `jq` and update every reference to them elsewhere in the project. The compiler will catch any I miss, since these are members and not strings. Nothing here uses reflection or string lookups, but I'll check for any use of `jq` outside this file. No behaviour changes. A test only needs to confirm that the empty-path early return, the multi-file direct print and the single-DWG prompt path still run as before.